Create File has two faults. On the Minato 1866 and 1890A, a RAM start address other than zero gives a short or wrong read: the output command's end address is worked out from the block size alone, with the start address left out. And when the programmer refuses the output, the user gets a generic converter abort message in place of the programmer's own error code. Both should be fixed so users see what actually went wrong.

For the Minato models, Create File builds a "P" command from the start address and an end address. Today the end address is Hex(blockSize * max(wordSize\8,1) - 1), so it is only correct when txtStartRAMAddr is 0. With a start of 1000 and a block of 2000 it asks for 1000 to 1FFF rather than 1000 to 2FFF. The fix is to add the parsed start address to that product, in hex as before. I keep the word-size multiplier where it is. A test should load 8K into a Minato1890A with start 1000, create an absolute-binary file, and compare it byte for byte, then put the start back to 0.

For the refusal: a programmer that rejects "O" replies "F" CR LF. That three-byte reply now goes into ConvertArrays_To_16, which reports an abort. Load File already handles a failure by sending "X" and passing the reply to ErrorFind, so I do the same here. When rawData is exactly 3 bytes, starting with "F" and then 13, I turn the wait message off, send "X" short, call ErrorFind on strRead, set strCmdStatus to "Fail", and exit before conversion. I check the exact length so a real data stream that begins with "F" is not caught. The UniPak2 test should now expect the message to start with "Error: 40" and no file to be written.